The multiplayer test proves that a second player can join the host's lobby and that both build the same world. It never checks that the joining player can command its own colonists. A client should be able to select its colonists, right-click the ground nearby to send them there, and see them arrive. The host must see those colonists in the same places. Without this, a broken client-side move order or a desync in colonist positions would go unnoticed in the one end-to-end test that runs two real players.

Right now SecondPlayerJoinsTheHostsLobbyAndBothCreateTheWorld does the following. Both players ready the new game, the script waits 1200 frames, and then it moves on to identity IDs, the time string, item spawns, pings, weather, blueprints and the wall. Nothing between world creation and those steps touches the client's colonists. So the client-to-host path for creature orders, and the client-side selection UI, go untested.

I want the client to act the way a person would, through the mouse. The test's own comment will say the client's colonists stand near its start, to the left of the middle of its view, until they wander off. I don't know exactly where each one stands, so I cover the area with a small grid around the screen centre (960, 540). The x offsets are -40, -80 and -120, and the y offsets are 0, 30, 60 and -30. At each point the client left-clicks, moves to 1300 540, right-clicks, and picks the first entry with UINpcActionJobSelectPanelScript.ButtonActionJob 0. A click that hits nothing should just do nothing, so the grid costs only frames. Calling the order handlers directly would be shorter, but it would skip the selection and right-click menu path that I actually want covered. Afterwards a single left click at 1300 540 should land on a colonist standing there. I then ask the client to show UICreatureGEOverviewPanelScript, which proves something was picked at the destination.

To compare the two sides, I query NpcMoveController#3 through #5 GetCurrentPosition on the host and on the client, interleaved. I believe these indices are the client's three colonists, but I should confirm that against the object numbering before relying on it. The assertions will pin down three things. The overview panel shows on player 2. Exactly three positions come back on the client. Each client position is within 0.5 of the matching host position. I pair the two sides by zipping the outputs in order, which depends on Said returning them in call order. The 0.5 tolerance comes from the fact that a colonist may still be stepping about when asked, so exact equality would make the test flaky. Half a block still catches a real desync.

For parsing, the returned text looks like "(x, y, z)". A small Position helper trims the parentheses, splits on ", ", and parses with the invariant culture so machines with comma decimals don't break. It returns a UnityEngine.Vector3 so I can use Vector3.Distance, which means the file needs a using for UnityEngine. Assert.All with the pair's ToString as the message gives a readable failure.

Timing has to be rebalanced. The old 1200-frame wait becomes 300 frames before the clicks, which is enough for the world to appear. That is followed by 500 frames for the colonists to walk, and 340 after the position queries. Since each scripted line probably takes a frame, the later steps should start at roughly the same point as before. I also change the first argument to Start from 7850 to 7865. I still need to check what that number controls in Start and make sure the new value doesn't clash with other tests.

The rest of the test stays as it is. The method's comment gets rewritten to describe the new step in order: the client clicks its colonists, orders them to the ground beside, and they go there on both sides.